In the example viewer form, the first view of the map does not match the form: the viewer opens its map before it fills the window, so the initial view has the wrong size. Also, picking a point writes a line too long for the status panel, so it appears cut off. The first view should match the form, and the status panel should show readable coordinates.

Today the form constructor assigns a new TMMap to _viewer.Map and calls _viewer.Open(_map) first. Only after that does it set Dock to Fill and add the viewer to Controls. The view therefore gets its screen rectangle from the viewer's size before docking, and the first drawing uses that rectangle. I want to dock and add the viewer first, then open the map, so the view takes its size from the form. The catch is that docking fires TM5Viewer_Resize while View is still null, and that handler sets View.scrRect whenever Width > 0. So the viewer's resize handler also needs to skip the resize when there is no view yet. Resizing explicitly after Open would be the other option, but it leaves a throwaway first view and adds an extra step for every host.

In the pick handler, Mes1 receives the full map-and-latitude line, which the status panel truncates. I will pass only the latitude and longitude, formatted to six decimals. The full line still goes to Console.WriteLine. A test should check that the first view's screen rectangle matches the form's client area and that the status text holds just the two coordinates.